The cart and billing data-access code is hard to read. Local variables are named like method calls, for example getServiceDetails and getSchemeDetailsForBill, which makes them look like actions rather than the results they hold. The VAT and advance rates are written as casts of double literals where plain decimal literals would do. The same naming problems show up in the neighbouring data-access classes. The goal is a cleanup pass that renames these locals to say what they hold and writes the rates directly as decimals. Behaviour, results and rounding must stay exactly the same, so reviews and future edits are easier.

In the cart code, the service lookup stores the POS result in a variable called getServiceDetails. It checks that for null, then reads imagePath and mrp from the first row. The approval path stores the POS scheme response in getSchemeDetailsForBill and takes Item1 from it. Both names read like method calls. A reader scanning the code can mistake them for the posDataAccess methods they came from, GetProductDetails and GetSchemeDetailsForBill. I rename them serviceDetails and schemeDetailsForBill so they describe the values they hold. Each is used only within its own method, so the rename stays local.

VAT is computed as the amount after discount times (decimal)0.13, and the minimum advance as Math.Ceiling of the grand total times (decimal)0.3. Casting a double literal to decimal goes through the double-to-decimal conversion. For these values I believe that yields exactly 0.13 and 0.3, but the literals 0.13M and 0.3M state the intent without the detour. So I switch to the M suffix. I also considered pulling the rates into named constants, since the comments already call them the VAT rate and the advance share. I hold back because this pass is a rename-and-tidy, and the comments beside each line already explain the numbers.

Nothing else in this file depends on the old local names. The same kind of cleanup is wanted next door. In the check-out save, the proforma result is held in a variable named rs. In SaveBillingInfo, the parameter is called schedule although it is a SeriesSales, the Mongo result is called obj, and a local is named KotMain in the same casing as its type. Renaming the parameter changes no callers, because C# callers pass it by position unless they use named arguments. That last point is probably worth a quick search.

A test should confirm that behaviour is identical. For an amount of 1000 with a discount of 100, VAT should still come out as 117. For a grand total of 1130.50, the advance should still be 340. It should also confirm that a null result from GetProductDetails still throws the same "Failed to fetch service details from POS." message. The code indexes [0] without checking for an empty list, and this pass does not touch that.